The abstract `Indexable...Integer_32` base classes for typed element kinds (64-bit real and others) do not declare the index-set query or the extendibility query. Both are part of the interface contract. Each base class should state both so that its contract is complete and consistent with its interfaces.

The abstract `IndexableReal_64Integer_32` class lists its deferred features as abstract members, such as `Extend`, `Put`, `Prune` and `LinearRepresentation`. It does not list `IndexSet` (returning an `IntegerInterval`) or `Extendible` (returning a bool). These belong to the indexable/collection contract, so I am adding them as abstract members next to the other deferred ones. I am declaring them as plain abstract members rather than adding default bodies. Indexable structures differ in how they compute their index range and whether they can grow, so concrete descendants should supply both. I am applying the same edit to the sibling `Real_32`, `Integer_32`, `Natural_64` and `Character_32` variants. The `ReferenceInteger_32` variant only gets `IndexSet`, which suggests `Extendible` is already declared there, though I should check.

Because the members are abstract, every concrete subclass must now override both, or the build will break. I need to go through the descendants. A test should check that a concrete indexable structure reports an index interval that matches its bounds. It should also check that `Extendible` answers the same whether it is called through the class or through the interface.